The tipo de beneficio social business object no longer builds against the shared attribute definitions. Its column and method attributes still refer to old CRUD and operation vocabularies, imported through bare `DatabaseTableATR` and `PantalladeBusqueda` namespaces. Neighbouring business objects each use yet another older vocabulary. I want this class to use the current, common attribute definitions, so that the project compiles and every business object describes its columns and stored-procedure operations the same way. Behaviour must not change: the same columns go out on insert, select and update, and each stored procedure keeps its operation.

Right now the class is annotated with values from two old enums. Column attributes use `EnumCRUD` members (`NextCode`, `Insert`, `Get`, `Update`). Method attributes use `EnumTipoOperacion` members (`SELECCIONAR`, `OBTENER_TABLA`, `INSERTAR`, `ACTUALIZAR`, `ELIMINAR`, `CODIGO_PROXIMO`). Both are reached through plain `using DatabaseTableATR;` and `using PantalladeBusqueda;`, as if those were namespaces. The attribute definitions now live as members of the `Drarara.Base.DefinicionBO.DatabaseTableATR` type, and `PantalladeBusqueda` lives under `Drarara.Nomina.BusinessObject`. So those imports and enum names no longer resolve. The sibling classes show how inconsistent things have become: the employee object uses `Crud.BUSCAR` and `TipoOperaciones.OBTENEROBJETO`, and the absence-type object uses `CRUD.TODOS_CLAUSULAS`. This is one class in a sweep that brings them all onto a single vocabulary.

My plan is to switch the imports to `using static` on `Drarara.Base.DefinicionBO.DatabaseTableATR` and `Drarara.Nomina.BusinessObject.PantalladeBusqueda`, and to add `Drarara.Nomina.BusinessObject.GeneralBO` as the location object does. Then the operation constants can be written unqualified: `Buscar`, `Navegar`, `Crear`, `Eliminar`. I am not adding a namespace-style alias that would keep the old names alive. That would only freeze a third dialect, and the goal is for every business object to read the same. The `CRUD` property on `DatabaseColumn` takes an int, so flag combinations are written with the `CRUD` enum and cast once: `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`, and `(int)CRUD.Update` for the single flag. Casting the combined value, not each member, keeps it readable and matches the sibling files.

The mapping has to be exact or the data layer will call the wrong procedure. The old `Get` becomes `Select`. `SELECCIONAR` on `pSeleccionarTipoBeneficioSocial` becomes `Buscar`. The four `pObtenerTablaStr` navigation methods (first, last, next, previous) take `Navegar`. Insert, update and delete map to `Crear`, `Actualizar` and `Eliminar`. `pObtenerProximoNumero` and the class-level "Campo" column, which used `NextCode` with `ValorCtte = "co_tipobensoc"`, both take `ProximoCodigo`.

Two of these I write fully qualified as `DatabaseTableATR.Actualizar` and `DatabaseTableATR.ProximoCodigo`, while the rest stay bare. Inside a class that derives from `TablaBO`, a bare `Actualizar` or `ProximoCodigo` probably resolves to an inherited member or to something from the `GeneralBO` import before it reaches the static import. Qualifying those two avoids a wrong binding or an ambiguity error. `ArmarProximoCodigo` sitting right next to the attribute makes that risk concrete. I need to confirm whether the bare `DatabaseTableATR` type name resolves in this file as written or needs its namespace.

The key mapping has to keep its meaning. `Co_TipoBenSoc` is still sent on insert, select and update. `Co_TipoBenSocOri` is still update-only and marked `GetObjectOld`, so a code can still be renamed. The XML doc comments describing this stay true. Sizes, `IsPk`, `IfCombo` and the procedure names stay the same. The location object follows the same pattern. The employee and absence-type objects bring their own changes, such as the exception namespace and a `ByteArray` column domain. Other business objects in the sweep still need to be checked for leftover old enum names.

A test should reflect over this class and pin down the following. The "Campo" class attribute carries the next-code value with `co_tipobensoc`. `Co_TipoBenSoc` has exactly the insert, select and update flags. `Co_TipoBenSocOri` has only update plus `GetObjectOld`. Each `DatabaseMethod` pairs its procedure name with the intended operation, in particular that insert, update and delete on `ArmarActualizar` are not swapped, and that all four navigation methods report `Navegar`.